The multi-company print preview misbehaves when paginating product and transfer items. An item taller than the page's usable height can never be placed, so pagination probably stalls or drops it. Rebuilding the pages after viewing a later page crashes if the new layout has fewer pages than the index shown, and an empty page list also fails. Every item should land on some page, and a rebuild should always display cleanly.

Both pagination loops load each item into a hidden control, products into itensProdutosControl1 and transfers into itensTransferenciaControl1, to read AlturaMaxima. The item joins pagAux only when alturaAtual plus that height is at most alturaMaxima. If one item alone is taller than alturaMaxima, it fails even on a fresh page. The overflow branch probably starts a new page and retries from inicioProxComeco, so that item never fits and the loop either spins or skips it. I still need to check that branch. I'll also accept the item when pagAux.ListaProdutos.Count is 0. Every page then holds at least one item, and an oversized item gets its own page and overflows visually instead of vanishing. Shrinking the item or raising the limit would only move the threshold.

After the pages are built, the code indexes listaPaginas with PageAtualMostra, which is never reset. A rebuild that yields fewer pages than the page being shown throws, and an empty list throws even at index 0. textBoxPagAtual is already forced to "1", so I'll set PageAtualMostra to 0 to match and add the page only when listaPaginas has entries. Tests should pin down an oversized item as the only item, an oversized item between normal ones, a rebuild from a later page to fewer pages, and an empty product list.